When the second RTD2188 chip doesn't answer a version read, its label still shows a number, because chip 1's version bytes carry over into it. A chip whose read fails should report 0 for the missing half, so a dead or silent chip 2 can't look like it has firmware.

In read_version, one local `version` is used for both chips. After chip 1's high and low bytes are assembled, the value goes to label_ver1 and fw_ver1. The mux then switches to 5,5 for chip 2 and the same reads run again. A read that returns other than one byte leaves its half untouched. For chip 1 that's fine, since it starts at zero. For chip 2, though, the untouched half still holds chip 1's byte, so a silent chip 2 ends up showing part or all of chip 1's version. The simplest fix is to set `version` to 0 right before the 0x05, 0x05 mux write. That way each chip starts from 0 and the existing "leave unchanged" handling means "leave at 0". I'll also update the summary comment to say this.

To test it, I'll attach a dock where chip 2 is silent and check that label_ver2 reads "0" while label_ver1 still shows "1234". The normal case should still show "567".